Under Mono the app hangs or misbehaves. Switching between pages in the main window can freeze it, because each switch clears the panel and adds the page form again. Some refreshes requested from the receive thread never happen. A UI thread that is busy for a few seconds is also taken as a lost device: the connection is dropped and the device is shown offline even though it is still answering. Page switching should stay responsive, refreshes should arrive, and a busy window should keep its connection. A connection that really stops answering must still be detected.

Today the show handler for each page item clears Page.Controls every time a page is picked. It then sets TopLevel to false if needed and calls page.Show(), and only after that sets the border and dock and adds the page back. MainFrm's own setup inside FrameFrm.taskSearch.Page has the same order: Show comes before the form has a parent. Under Mono, a form added to a parent again has all its windows created anew, and showing a form with no parent yet can wait on its window forever. So every page switch rebuilds windows and risks a hang.

I'll host each page in Page once, when its item is registered: TopLevel false, no border, Dock Fill, added to Page.Controls. The show handler then only calls Show when the page is not yet Visible, and brings it to the front. I prefer this to keeping the clear-and-add with Show moved after Add. The clear-and-add still recreates windows on every switch, and avoiding that is the point. For the hosted MainFrm and the sub-page hosts in the other frames, which still clear and re-add, I'll at least move Show after Controls.Add so the form has a parent when it is shown. One knock-on effect: Page.Controls.Count == 0 no longer means "nothing opened yet", because every registered page now sits in the panel. The first-open check has to test selected == null instead. I still need to check that the disconnect path, which clears the page, also leaves selected in a state where the first page reopens on the next connect.

On FrameReadAll, the receive thread posts RefreshAll via BeginInvoke on taskSearch, which is a hosted form. Under Mono a call posted to a hosted form can get lost. I'll post it to FrameFrm.taskSearch, the top-level window, instead. The IsHandleCreated guard on taskSearch stays as it is.

The heartbeat tick compares DateTime.Now with lastReply and treats three seconds of silence as loss. If the UI thread is blocked, the timer doesn't tick and no heartbeat goes out. Then the first late tick sees a gap over three seconds and declares the link lost, although the device was never asked. I'll add lastBeat, stamped just before each Write. The test becomes lastBeat - lastReply < 3, meaning no answer for three seconds before the last heartbeat actually sent. While the window is blocked, lastBeat doesn't advance, so the gap doesn't grow. At start lastBeat is the default value, so the difference is probably negative and the first beat goes out. Where lastReply is set on connect and on replies needs a check. Detection of a truly dead link now waits for a beat to be sent and go unanswered, so it probably takes somewhat longer.

Tests should cover both sides. After connecting, block the UI thread for about 4.5 seconds, wait a little more, and assert that ClientSocket is still the same object. The existing lost-device test should still see the page cleared, the connection label reset, state null and IsRecon false. Its wait probably needs more room than 15000 ms given the slower detection, so I'll raise it.